The global fields that hold details of the Citrix Web Services for Licensing service (display name, service name, status, start type, delayed auto-start and logon account) carry "Citrix" in their names. We want them to follow the project's own naming, so the shared state reads consistently across the code. The program must still query the real Windows service and its registry key, and the XML report it writes must not change.

Right now this code opens a ServiceController for "CitrixWebServicesforLicensing" and copies its DisplayName, ServiceName and Status into static fields on GlobalServicesClass. It then opens the matching key under SYSTEM\CurrentControlSet\services and copies ObjectName, Start and DelayedAutoStart into three more fields. Only those six field names have to change, to the g_ObrotroWebServicesforLicensing prefix. The service name string and the registry path are how Windows identifies the service, so they stay exactly as they are. Renaming them would make the lookup fail and drop the code into its catch path.

The declarations in GlobalServicesClass need the same rename. So does every reader, the main one being the XML writer that builds the "Service" element. That element's tag names (DisplayName, ServiceName, Status, StartType, DelayedAutoStart, LogonAs) stay as they are, so the report format holds. Other uses of the old names probably exist and need a search, because any that are missed will stop the build. Close by, the host name is now stored with an explicit ToString() on queryObj["Name"], which suggests g_hostName is probably becoming a string. That declaration needs a look. A test should confirm that the XML report still has the same Service element and values for this service as before, and that the program still builds with no old field names left.